The alert centre page's view model cannot be built yet. It has fields for its history filters and rows and a get-only keyboard-keys property, but nothing takes in the services and callbacks it needs or sets up its starting state. The host needs to create the page with its services, a way to open an alert, checks and actions for navigation, a notice when alerts change, and an optional "back up now" action. The page should then open ready to use, with history covering the last 30 days.

Right now the view model declares state such as `historyRows` and the get-only `PageKeys`, but nothing ever assigns them. There is no entry point that receives `AlertCentreServices` or the delegates the page relies on. So the host cannot compose the alert centre, and the collections the view binds to would be null. I need a constructor that takes the services, `openAlert`, `canNavigate`, `navigate`, `alertsChanged` and a nullable `backUpNow`. Every argument except `backUpNow` gets a null guard. The back-up action is optional because not every host can offer it, so the page probably has to hide or disable that action when it is null.

The constructor fully establishes the starting state. `checkedAgain` uses an ordinal string comparer. History starts at `KeyAll` with an empty search and no rows. The card, seen, tab and history-kind collections start empty, and the history row views sit in a `BatchCollection`. `PageKeys` is built from the localiser with page-find as its only command. The history period uses a `DurationPickerViewModel` that starts on any date and offers Today, Last 7 Days, Last 30 Days, This Month and Previous Month, defaulting to Last 30 Days. I subscribe `OnDurationCommitted` to its `Applied` event so that committing a period narrows the history and reads it again. The constructor ends with `Resolve()` so the page fills itself on creation. I still need to check that those two methods exist with those names and signatures, and that the host's composition code passes matching arguments.

Tests should check three things. Each required argument, when null, throws `ArgumentNullException`, while a null `backUpNow` is accepted. The initial state is an empty search, the all-kinds filter, a Last 30 Days period, and page keys that include find. Applying a new duration triggers a fresh history read.